Ramer-Douglas-Peucker reduction on a polygon returns a wrong vertex list when the vertex farthest from the first point is also the last vertex. That vertex should appear exactly once, so a simple triangle that needs no reduction comes back unchanged.

ReduceVertexcCount_Ramer_Douglas_Peucker splits the polygon into two chains at the vertex farthest from point 0. When that vertex is the last one in the list, the second chain holds it alone. The chain simplifier ends with a fallback that returns a new list of points.First() and points.Last(). For a chain of one point, those are the same vertex, so it gets added twice. The polygon that comes back then has a duplicate, zero-length edge, which downstream normal and edge code probably does not expect. I'll make the fallback return a single-point chain as it is and keep the first-and-last pair for longer chains. I could instead remove duplicates after merging the chains, but that would also hide real coincident vertices and leave the real cause in place.

For the test I want a case where the farthest vertex is certainly the last one. The triangle (0,0), (0,1), (3,0) works: (3,0) is 3 away from the origin and (0,1) is only 1 away. None of its vertices lies within 0.01 of a chord, so the reduction must return the same three points, with no fourth copy. I'll add it next to the existing square case in the same test so both paths are covered.